The specification grid in the data-bases module misbehaves after specifications are updated. Once the update routine rewrites the rows, finding a row by its code fails, so selecting a grid row no longer maps back to its table row. Computing a fresh negative code for a new row can also throw on rows marked as deleted. Separately, after saving the aggregation-calculation structure, a newly assigned code can be written into the wrong grid row when grid and table rows are not one-to-one. All three should work reliably.

When UpdatujSpecifikace rewrites the specification rows, it ends by passing dtSpecifikace to modulDZ.UpdateSpecifikace. The existing comment in the grid-row handler admits that this leaves the primary key cleared. Afterwards, dtSpecifikace.Rows.Find(k_radek) has no key to search on, and mapping a selected grid row to its table row breaks. My fix is to set dtSpecifikace.PrimaryKey back to the "kod" column right before the UpdateSpecifikace call. I prefer that to re-establishing the key in the handler, because then every later Find can rely on the key again. The handler's comment should then describe the key as cleared only during the rewrite and set again afterwards.

The loop that computes kNew walks every row and reads row["kod"] directly. A row in the Deleted state throws when its current version is read. For those rows I read the Original version, so deleted codes still count toward the minimum, and a new negative code cannot collide with one that still waits to be deleted on save.

In the aggregation save, the new kod goes back into cfgStrukt[i, "kod"] from Rows[i - 1] of the saved table. The comment there already says this only holds if every grid row from 1 adds exactly one table row. drNew is the row just added, so I read kod from it, which stays correct when rows are skipped. Tests should cover three things. Find succeeds after an update. kNew is computed with deleted rows present. Saving with a skipped grid row writes each code to its own row.